The encrypt and decrypt helpers in CachedDataManager use misleading names: the encrypt input is called "score" though it takes any string, and both methods store their output in a throwaway variable before returning it. Make the code read clearly without changing behaviour.

AESEncrypt256 takes a parameter named score and passes it to Encoding.Unicode.GetBytes. The method itself treats the value as an ordinary string, so the name only hints at one caller's use and misleads anyone else. I'll rename it to text. Both the encrypt path and the decrypt path also assign their final value to a local result and return it on the next line. Returning Convert.ToBase64String(encryptBytes) and Encoding.Unicode.GetString(decryptBytes, 0, readCount) directly says the same thing with less noise. Nothing else in these methods changes. The stream closing, the catch that returns "0", and the key and IV handling described in the existing comment all stay as they are, so stored values remain readable.

This goes with similar renames elsewhere, such as test becoming platformImage or localized, and items becoming itemIds. A round-trip test should confirm that encrypting then decrypting a string still returns the same string, and that bad input still yields "0".